Several spots in the code use placeholder local names such as p1/p2, retVal2, name2 or obj2, which hide what each variable holds. In the row-building code, the two property cells should be named for their roles, so readers and reviewers can follow it without tracing each assignment. Behaviour must stay exactly the same.

In the loop that builds child rows, each row gets two entries from mer.PropertiesCollection. The first gets the property name as Caption, is set ReadOnly, and has its Value read through item.GetValue(o.Key, prop.PropName). The second starts at false with a Width and CellWidth of 15. The comment above already calls them a name cell and a tick box, but the locals are p1 and p2. Readers have to match each assignment back to the comment. I will call them nameCell and tickCell, which is what the comment describes.

The order of the two Add calls has to stay, because it decides which column is which. I keep the order of the assignments too, so nothing changes at runtime. The same rename work is happening in other files, so I keep this one a pure rename. Nothing new needs testing. A check that the first child cell is read-only with the caption and the second is an unticked 15-wide box would be enough.